When a video is opened from inside a lesson (for example, by tapping a media icon), the video screen takes over the navigation bar and the lesson's forward button no longer advances the lesson. Only system-lesson videos should take over the bar. For other lessons, forward should keep going to the next task even while the video stays open.

Right now, every time this video screen opens, it makes the navigation bar visible, switches it to NaviMode.Video, and subscribes its own handlers. OnButtonInfoScrt goes on FwdButtonScrt and OnClickNaviBtns goes on the navi buttons. That makes sense when the video is a system lesson that owns the screen. When a regular lesson task opens a video from a media icon, though, those subscriptions replace the lesson's forward behaviour, so tapping forward no longer reaches the next task. I'll keep the bar visible in both cases. The mode switch and both subscriptions will happen only when task.lesson.isSystem is true.

Teardown also needs to follow the same rule. videoCtl apparently hides the bar when it is destroyed. If it did that for non-system lessons, it would take the bar away from the lesson that still needs it. So I'll set videoCtl.hideNaviBarOnDestroy from isSystem. The handling on the videoCtl side of that field still needs a look. A test should tap the icon, wait until the player is prepared, not playing, and on its last frame, then tap forward and assert that the next task index is reached.